The song details panel, which shows the song title and artist at the start of a song, no longer fits the rest of the game. Its fade calls use an old fader interface with separate linear, eased and "overlayed logos" variants. It also reads the current song and the practice flag from an old static song-data holder that the game has moved away from. The panel should fade in and out through the current fader and read title, artist and practice mode from the current global game state. The existing timings and the speed suffix on the title should stay as they are.

Right now SongDetails talks to canvasFader through a spread of calls. It uses FadeIn and FadeIn_OverlayedLogos with a bool, and FadeOut, FadeOutLinear and FadeOutEasedQuintic with a number. It reads isOpen, and it toggles through OpenCloseControl, ToggleOpen and CancelTween. In Start it builds the title from GlobalVariables.currentSongData.chartSongData, using Name.Localized and Artist.Localized, and picks the fade from currentSongData.isPractice. The rest of the game now goes through GlobalVariables.Instance. GameManager reads Instance.CurrentSong and Instance.isPracticeMode, and NeckController reads Instance.CurrentSong. This panel is one of the last places still on the old shapes.

The fader I'm moving to has a smaller surface. StartFadeIn and StartFadeOut each take a number, SnapVisible takes a bool, IsShown reports state, and BeginHide starts a hide. Every fade-out in the old API becomes StartFadeOut, and each Show* method keeps exactly the value it passed before (1590, 960, 320, 1135, 371, 577, 0, 729, 171, 1996, 1934). That keeps the staggering of name and artist unchanged. One real loss is that linear and quintic easing no longer differ at the call site. If the easing difference was visible, it now depends on how the fader itself eases, and that needs a look.

The three bool entry points, SetFaderActive, SetFaderState and SetFaderVisible, all take songSelectSong. When it is true I snap the panel visible. When it is false I start a fade-in with 0. I chose that mapping over adding a flag to the fader so the fader stays generic. The same one-line branch then appears three times. I accept that, because the three public methods are probably wired separately from animation events or scene references, and I'd rather not rename or merge them.

The toggles need care. ToggleFader becomes a check on IsShown: start a fade-in with 0 if hidden, otherwise start a fade-out with 0. That replaces OpenCloseControl and CancelTween. In ToggleFaderAlt, the hidden branch goes to BeginHide, which replaces ToggleOpen. I should confirm what BeginHide does when the panel is already hidden, since a toggle from hidden would normally be expected to show. The shown branch matches ToggleFader.

In Start, the title becomes Instance.CurrentSong.Name.RawText, plus the speed percentage only when SongSpeed is not at its preset. The artist becomes Artist.RawText. Switching from Localized to RawText means any localized display name no longer appears here; that depends on what SongEntry offers. If the run is practice (Instance.isPracticeMode) or the difficulty display is off, the panel fades in with 0. Otherwise it fades out with 3, as before. GameManager also sets UNLIMITED from isPracticeMode, so practice handling stays consistent across the two.

A test should pin down these points:
- With default speed the title has no suffix, and with a changed speed it carries the percent string.
- Practice mode or a disabled difficulty display leads to a fade-in; otherwise a fade-out is started with 3.
- Each bool entry point snaps visible on true and fades in on false.
- ToggleFader flips state based on IsShown.
- The Show* methods pass through their original values unchanged.